In the club search dialog, the minimum-attendance range filter does not filter on minimum attendance. It filters on the stadium's turf value instead, and it drops clubs with no stadium. Users who set a minimum-attendance range get the wrong clubs back. It should filter by each club's minimum attendance.

The filters run in sequence here. The average attendance and maximum attendance filters each compare the matching club property against their min/max numerics. The block between them is driven by NumericInput309 and NumericInput310, sits where minimum attendance belongs, and uses the same "skip when both are zero" guard. Its predicate, though, tests a.Stadium.Turf and excludes clubs whose Stadium is null. That looks like a copy from a stadium filter and is the bug. The fix is to compare a.MinimumAttendance against the same two numerics, with the same inclusive bounds as the neighbouring filters.

The null-stadium check goes too, because minimum attendance is a club field, so clubs without a stadium should no longer vanish. The control names are unclear. Renaming them to match their neighbours would be nice, but it probably touches the designer file, so I'll keep this change narrow. A test should set a minimum-attendance range and check that only clubs inside it, boundaries included, come back whatever their stadium or turf. It should also check that leaving both values at zero applies no filter.